The RTF reader shows stray characters after Unicode escapes. For input such as `\u8364 ?`, the fallback `?` appears in the text next to the real character. The space is only the keyword delimiter, and the fallback after it should be dropped. Imported documents should contain just the Unicode character.

When the tokenizer finishes a control word, it handles `\u` before it looks at the delimiter. For `u` it skips one character as the fallback, or takes the backslash branch when that character is `\`. Only after that does it eat one trailing whitespace character as the delimiter. In the common form `\u8364 ?`, the space is wrongly skipped as the fallback. The delimiter check then finds `?`, which is not whitespace, so the `?` leaks into the document as text. The order is simply backwards: per RTF, the delimiter belongs to the keyword and the fallback comes after it.

The fix is to swap the two steps: consume the whitespace delimiter first, then skip the fallback for `u`. Nothing else needs to change, because both checks keep their bounds guards on `_index < _rtf.Length`. Tests should check that `\u8364 ?` yields only the euro sign and that `\u8364?` still works without a delimiter. A fallback written as an escape after a space, such as `\u8364 \'80`, should now reach the backslash branch instead of leaking, which is probably worth checking too.